A foreman working in a mine needs a skill the player can trigger. It digs a batch of ore at once, then rests for a while, and diamonds can end the rest early. The rest has to survive a reload, so each foreman must remember when he last used the skill.

Today ForemanData holds only id, mantoId, grade and level. ReloadData reads those four from the saved dictionary, and ToDictionary writes the same four back. There is nowhere to keep the moment a skill was used. The handler's cooldown logic compares that moment, plus a fixed rest, against NTPManger time. That only works if the value is persisted with the foreman. I add an int skillTime, in server seconds, with 0 meaning ready. A saved timestamp is better than a countdown that ticks down in memory, because it needs no update loop and stays correct across restarts.

Edge cases: older saves have no skillTime key, so the read defaults to 0, which means ready. Refreshing the skill writes 0 back. The handler treats 0 as "no cooldown" whatever the arithmetic gives. A test should round-trip ToDictionary then ReloadData and keep skillTime. It should also check that loading a dictionary without the key gives 0.